Several camera behaviours are broken. After a race restart, the camera does not reliably return to the player's car and its views. Speed damping is driven by squared speed, so it saturates far too early, which contradicts the documented example. In the initial fly-through, the dummy target only steers once it is already within 15 m of a waypoint. Changing view can hang forever on a car with no camera views. On the road camera, a car missing the current view slot is never followed. The camera should follow the right car with sensible damping and should never freeze.

The restart path clears justOnce, targetIndex and previousRoadpoint, then calls Start() so the scene is rescanned. target is left as it was. It may still point at the dummy fly-through target or at the previous race's car, so the rescan probably keeps the stale object instead of choosing the player's car. Setting target to null before Start() lets the rescan pick the current car again. A test should check, after restart and once racing is allowed, that the current car is the player and that the camera target's root is the player's transform.

Damping currently feeds body.velocity.sqrMagnitude, minus dampingMinSpeed and divided by dampingMaxSpeed, into Lerp. The comment's own example, (15-5)/20 = 0.5 giving 0.55, only makes sense if the value is a speed in m/s. With squared speed, about 5 m/s already pushes Lerp to its clamped maximum. Using magnitude matches the parameters' names and the example. I am switching the input rather than retuning the defaults, because the fields are named as speeds. Lerp still clamps the out-of-range ends.

In the dummy fly-through, the Slerp steering, the rigidbody velocity and the LookAt all sit inside the check that the waypoint is within 15 m. Farther away, nothing steers, so the dummy keeps whatever velocity it last had and may never reach the waypoint. I will steer on every step and keep only the index advance behind the 15 m check. The Slerp rate of 100 over the distance now runs at long range too, where it is simply small, which is the intended easing. I need to make sure the closing brace of the old if now ends the narrower block.

changeView has two problems. In road mode it returns target unconditionally, even when cameraViewsTransform[targetIndex, viewIndex] is null for the new car. So a car added with only a chase view, taken over from the front view, never gets followed. I will return early only when that slot exists. Otherwise the code falls through to the normal search, which moves to a view the car has and retargets the car for exterior views.

The while loop that skips null slots also never ends if the car has no views at all. I will count the steps and return the current target once every slot in the second dimension has been tried. This keeps the dummy target during the fly-through rather than hanging.

Tests should cover two cases. First, a player car whose view objects are all destroyed: changeView should return the object named DummyCamTarget. Second, a car added after ExteriorViewF is removed: with the road camera active and changeTarget pointing at it, the current car is that car and GetTarget is its transform. Grid and cop-mode fixes elsewhere are separate, but they share the restart path, so the restart test should probably also confirm the cars land on distinct grid slots.